Shop and reward screens pick male or female reward lists by comparing the player's sex in inconsistent ways: a byte cast of one enum in some places, a different enum in others. Every screen should check sex through one shared type, so the branching stays consistent and keeps compiling.

Right now this screen builds its reward list by comparing RoleInfo.RoleSex against (byte)RoleSex.Male. Elsewhere the same check uses (byte)ClientData.RoleSex.Male, and in one place eRoleSex.eRS_Male. So the choice between shopInfo.m_MaleItems and shopInfo.m_FemaleItems rests on a raw byte cast of whichever enum is in scope. That works only as long as the enums and the stored value happen to share numbering. The plan is for RoleSex to be typed as Sex_Type. The byte casts would then stop matching, so each comparison becomes RoleSex == Sex_Type.Male. I would rather change every call site than keep the casts and add a conversion. The cast is the thing hiding the mismatch.

Every remaining sex check needs the same update. That includes the limited-time purchase and mystic shop paths, the reward popup that uses f_RewardMale/f_RewardFemale, and probably more. Any role whose sex is not Male still falls to the female list. A test should set a male role and a non-male role and assert which reward list each one gets.